In the visibility logic for the cell status items (the "autozero", "cellon" and "celloff" modes), the zero-based cell position taken from the binding's setup is held in a local named just `c`. That single letter tells a reader nothing, and the comments explaining the conditions have to lean on it ("c is 1 and 3 > 1"). I want this variable to have a descriptive name so the dense boolean conditions and their comments are easier to follow and review. Behaviour must stay exactly the same for every mode and every input.

Right now the switch on `mode` declares one `int c` before the cases. In "autozero", "cellon" and "celloff" it is set to `Convert.ToInt32(setup[1]) - 1` when `setup[1]` is not null, and to 0 otherwise. So it is the zero-based index of the cell this item describes. After that it appears in the long conditions. It is compared against the length of the status string array from `values[0]`. In the two cell modes it also picks the status string that is lowercased and checked for "off". The explanatory comment in "autozero" names it too. With a one-letter name, a reader has to trace back to the assignment to see that it is an index into the status array, not a count or a character.

I am renaming it to `cellIndex`. The name says both what it counts (cells) and that it is an index and not a one-based number. I considered declaring a separate local inside each case or pulling the index calculation into a helper. Both would change the code's structure more than the goal needs, and a helper would be a new member. A rename keeps the single declaration ahead of the switch and keeps every expression the same, so the risk is very low. The "header" case does not appear to use the variable, so its body stays as it is.

I have to replace every use consistently. That means the three assignments, the `Length > cellIndex` comparisons, and the two indexers `[cellIndex]` in "cellon" and "celloff". The comment in "autozero" also needs updating so it says "cellIndex is 1 and 3 > 1" and still matches the code. No other code should be affected, because this is a local variable, and nothing else in the project should need to change. The edge cases stay as they are. A null `setup[1]` gives 0. A null status array is treated as empty, except that "autozero" and "cellon" still show the item when `setup.Length > 2`. "celloff" never shows on a null array. The surrounding try block still guards the conversion.

No new tests are strictly needed because behaviour does not change. Any existing converter tests should pass unchanged. If coverage is thin, a useful check would pin down the comment's example: "autozero_2" with three status strings is visible, while "autozero_1_s" is visible with a null array or a single entry. It should also check "cellon" against "celloff" for a status string containing "OFF" in mixed case, so the indexing is confirmed to still pick the right cell.